Related-object lookups across the business objects use a mix of load rules. In this file the patient status and patient properties use ReadOnly combined with Fast. The same entity can be fetched differently depending on which property reaches it. These lookups should all follow one common load rule.

Both getters in this file read a foreign key from Row, "PatientStatusUid" and "PatientUid". When the value is not DBNull, they call Context.GetObjectFromTable for ListPatientStatus or Patient with ObjectContext.LoadRules.ReadOnly | ObjectContext.LoadRules.Fast. Otherwise they return null. Elsewhere in the project, similar lookups pass ReadOnly alone, Fast, Always, FromContextFirst, PreferCached, FromDataFactoryThenEntityFactory, or ReadOnly | Preferred. There is no shared policy, so callers cannot predict whether the object they get is read-only or cached. I will pass LoadRules.Preferred on its own rather than combine it with ReadOnly or Fast, because the aim is one rule for every call site.

The DBNull branch and the surrounding lambda stay as they are, so a missing key still returns null. The same switch goes into the other business objects and UI call sites. A test should check three things: both properties return the related object for a valid key, they return null for DBNull, and they still behave correctly wherever callers expect a read-only result. That last point probably needs a look at what Preferred implies about editability.